In CircleSelect, the first mouse position is stored in a variable named centerOfRadious. The name is misspelled, and it is also wrong: that point is where the drag starts, not the circle's center. The variable should be renamed so it says what it holds and the selection math reads correctly to the next maintainer.

CircleSelect stores the mouse position at the moment the coroutine begins in a local called centerOfRadious. Once the drag ends, it reads finalPoint and takes dir as finalPoint minus that start. It puts the real center at the start plus half of dir and sets the radius to half the Vector2 distance between the two points. The existing comment says the drag spans the diameter. So the variable holds one end of the diameter, not the center, and its name contradicts the line that computes center. Renaming it to startPoint removes that confusion and fixes the misspelling.

This is a pure rename of a local variable inside one method. Behaviour does not change: center, radius and the circleCenter assignment compute exactly what they did before. Nothing outside the coroutine refers to the local, so no other code needs to change. Existing selection tests, if there are any, should pass unchanged. A useful regression test is a 4-unit drag, which should give radius 2 centered midway between the two points.